Card slots and cards don't survive a round trip through the profile's JSON text. After a slot is read back, its own Id comes out wrong, and reading whole-number fields such as slot id, suit and card value fails. Slots and cards should reload with every field intact.

Right now ReferenceCardSlot.Serialize writes slotId under the key "id", after base.Serialize has filled the dictionary. The existing comment says these keys overwrite any base entry with the same name. The base class probably stores the reference's own Id under "id" as well, so the slot number replaces it. On reload, slot.Id no longer holds something like "slots.column". I'll give the slot number its own key, "slotId", and update the doc comment so Serialize and Deserealize keep agreeing on it. The second problem is that JSON parsing hands back whole numbers as long. So Extract<int> on freshly parsed data probably doesn't match.

I'd rather not teach Extract to coerce numeric types, because that touches every caller. Instead I'll write these values as long and read them as long, casting to int only at the field. I'll do the same for suit and value in ReferenceCard. Profiles saved earlier under "id" will probably no longer load the slot number, and that needs a look. The test should serialize a slot and a card, send each through JsonHelper.ToJSON and FromJSON, and check Suit, CardValue, Id and SlotId.